Several billing forms freeze while they open. They block the UI thread on `Task.Run(...).Result` until their lookup lists are loaded. Those loads bind and fill combo boxes from a pool thread, which is not the UI thread. This form also sets the quantity badge's `SelectedAmount` from a continuation that may run on a worker thread. The forms should open without freezing, and all control access should happen on the UI thread. Lookups must still be filled before the grid is configured.

Today `GridSetup` wraps `LoadComboBoxDataGrid_cbStationId`, `LoadComboBoxDataGrid_cbDepartmentId` and `_instrumentService.GetAllEntities()` in `Task.Run` and blocks on `.Result`. The comment says this avoids a deadlock because the awaits resume on pool threads. That same fact is the problem. The loads bind and fill the station and department lookups, so control work runs off the UI thread while the UI thread sits blocked. I'll make `GridSetup` `async void` and await the two loads directly. Their continuations then resume on the UI context and the message loop keeps running. Awaiting them in sequence keeps the existing order: locations, then departments, then the query, and only then the grid columns. So `SelectedId` assignments made on row load still find their items.

The cost is that the form's setup no longer blocks until everything is loaded, so nothing should read the grid or lookups before `GridSetup` has finished; that still needs a look. A failure no longer arrives wrapped in an `AggregateException`. It surfaces through the synchronization context instead. The other forms with the same pattern get the same treatment. Separately, `_txtQuantityResult.SelectedAmount = count` runs right after the marshalled `ShowUIManager` call but itself runs on whatever thread the continuation uses. I'll route it through `InvokeOnUiThread3` as well. A test should check three things: the lookups are populated before the grid binds, no cross-thread access occurs, and the badge amount is set on the UI thread.